The put-away screen misbehaves in a few ways when run under Mono and against the suffixed address tables. When it is started with "A" to align the printer, it disposes itself while still loading, which breaks the Show that opened it. The reprint loop goes wrong after the first label. With no free address, the pallet is still pushed toward rua 88 instead of going to a virtual address. Virtual addresses are always written to the plain `endereco` table. Label files are written relative to the working directory. Put-away, reprints and both start modes should work reliably.

Right now the load handler, when args(1) is "A", sends "~JC" to the printer and then calls Me.Dispose(). It has no Exit Sub, so the rest of the load still runs on a disposed form. Under Mono, closing or disposing a form in the middle of its load breaks the Show call that opened it. So I'll queue the close with Me.BeginInvoke(New MethodInvoker(AddressOf Close)) and leave the sub at once. Alignment is the only thing the A start is meant to do. fn_btn_sim has the same problem: it prints and then calls Me.Close() directly, and it can run while the form is loading. It gets the same deferred close.

In verifica_reimpressao the loop reads rows through the form-level conexaoMySql and leitorDataReader. Inside the loop it calls LerNomeSK and frnEtiqueta, and those reassign the same two fields. After the first reprint the loop is reading from a reader that has been replaced. Declaring a local connection and reader inside verifica_reimpressao gives the loop its own pair, and the called routines can keep using the fields. I still need to confirm that the loop body only ever uses the local pair, and that it closes them when done.

For allocation, the code always calls alocar_produto with rua1/predio1/nivel1/apto1 and prints the label if that succeeds. It does this even when no address was found, so the fallback to picking or a virtual address never gets a clean path. I'll call alocar_produto only when var_encontrado_endereco = "S". AndAlso keeps the call from running otherwise. When the flag is not "S", control falls through to whatever handles picking or virtual. I should check that this path really prints a label and doesn't quietly drop the pallet.

criar_endereco writes virtual addresses to fentania.endereco in two places: the INSERT target and the MAX(apto)+1 subquery. Both need to use tabela_endereco through String.Format, so the new apto is computed on the same table it is inserted into. It still needs a look that tabela_endereco is always set before this runs.

There are two smaller fixes. imprimir builds its folder under "impressao\carregamentos\" relative to the current directory. I'll anchor it at Application.StartupPath so labels land in the same place however the program is started. cnSankhya is declared As New OleDbConnection at field level, so it is created with the form. I'll declare it without New. That needs a check that every use assigns the connection before opening it.

Tests should run the menu entry for put-away and cover four cases. A received pallet should land in the free lowest level of rua 30, with its enderecamento, movend and entrada_ws2 rows written. The printed ZPL should match the row logged in log_etiqueta2. A pallet marked for reprint should be reprinted, get its dh_reimpressao set, and raise no "002" message. With no free address, the pallet should go to a virtual address in the suffixed table. Separately, the A and P starts need their own runs with those arguments, to confirm the form opens and closes without breaking the caller.